The mail command prints a security report even when the mail's protection could not be read, for example when an encrypted part can't be decrypted by any certificate in the store. Such mails should fail with the reason on standard error and a nonzero exit code, not produce a misleading report.

Today the mail command sets IsSigned and IsEncrypted from the Mime object's NumSignerCerts and NumEncryptCerts. It sets IsValid when every signer cert has SignatureVerified. Then it prints sender, recipients, mail type and the verdicts. If decryption fails, those counts can still look plausible, or all be zero. The All over an empty range then gives true, so the report quietly states something untrue. The Mime object records the failure in LastErrorText, so I check that right after reading the security fields. When it is nonempty, I write it to Console.Error and return 1 before printing anything. I stop there rather than guessing a mail type from partial counts.

Tests need standard error, so the in-process RunProgram helper moves to a shared place and also captures Console.Error. New cases cover encrypted signed and encrypted tampered mails addressed to a certificate in the store. These should still exit 0 and report MsgEncryptedAndSigned. That pins down that successful decryption leaves LastErrorText empty. The undecryptable case itself probably still needs a test.